The app can take the phone's position but has no way to turn latitude and longitude into a place or address. The address service only offers autocomplete and lookup by place ID. Users should be able to start from where they are and see the nearest address without typing it in.

Today the address service wraps Google through `CallGoogle<TModel>`. It offers directions, place autocomplete and `GetPlaceDetails`, and the last of these reads the single `result` field of a `GooglePlaceResult`. Only `GetDirections` takes a position, and it returns a route, not a place. So a caller that holds `AppData.Location_Lat`/`Location_Long` from the device service cannot get an address for it. I'll add `GetPlaceByPosition(lat, lng)` to the interface and the implementation, calling the reverse-geocode endpoint `api/geocode/json?latlng=lat,lng`.

That reply carries a `results` array, not `result`, so I take the first entry with `FirstOrDefault`, which needs `System.Linq`. The method returns null when the call fails or the array is empty. I still need to check that `GooglePlaceResult` actually has a `results` list to bind to. Lat and lng arrive as strings, so callers must format the doubles with the invariant culture, or a comma decimal separator will break the query. A test should pin the URL that gets built, the choice of the first result, and null on empty or failed replies.